In Advanced Search, opening a result that goes to the popup does not show the right family. This happens when "part sketch" is checked, or when a row has no BFam_ID. The popup should open on that row's family, so users land on the record they clicked.

Today the selection handler finds the record with FindFirstInTheList. If chkPartSketch is checked, it calls _presenter.RaiseEventPopUp(record.FFMemberID.Value, True). If it is not checked, it goes one of two ways. When the record has a non-empty BFam_ID, it calls SetSearchGuidID with agency, clinic, investigator, member and family IDs. Otherwise it falls back to the same RaiseEventPopUp with the member ID. The popup probably looks up a family, so passing a member ID means the wrong record, or none, appears.

The fix is to pass record.FFFamilyID.Value in both popup calls. I leave the SetSearchGuidID branch alone, since it already passes both IDs. I still need to check what RaiseEventPopUp's receiver expects, and whether FFFamilyID can be empty on statewide sketch rows. A test should pick a grid row that has no BFam_ID, or check chkPartSketch, then select the row. It should then assert that the popup event carries that row's family ID.